Adding a second die from the gallery while the first roll is still being worked out can log a "collection was modified" error and drop dice from the roll info and total. Tapping a gallery preview right after changing tables also misbehaves. Every die on the table should be counted, and the preview tap should just add the die.

The results code walks `Dice.diceList` directly with a foreach and reads group, table and sleep state for each die. If a preview tap adds a die through `dice.addDie` while that walk is running, the dictionary changes under the enumerator and the walk throws. Iterating over a `ToList()` snapshot is the smallest fix. It is simpler than locking, and simpler than queuing additions until the count finishes. A die added mid-pass is missed only in that pass. The count is probably recomputed later, so it still shows up, but I need to confirm that. I also need to check that System.Linq is imported in this file.

The preview-tap path calls `SetMode(MODE_ROLL)` but leaves `touchStartPos` holding an older press, such as the swipe that changed tables. The release after the tap is then probably measured against that stale point and read as a gesture. Setting `touchStartPos` to the current `Input.mousePosition` first fixes that. Tests should cover three cases. Adding a d8 during a 2d6 roll should give no logged errors and correct per-group roll info and total. Tapping a preview after a table change should keep the table and show two dice. The settings screen size should stay the same.